Once the Helios database connection is open, it keeps returning stale data. Rows that another connection writes and commits afterwards never show up in queries like getStudentByCode. The connection should always read the current committed data, and a test should prove it.

Right now the WAL connection strategy checks the connection by running BEGIN DEFERRED. The transaction it opens stays open until the ROLLBACK in closeDatabase. With WAL, the first read inside that transaction pins a snapshot. After that, every later query on heliosConn sees the database as it was then, so updates from other processes are invisible. I'll replace the check with a plain SELECT 1 run through ExecuteScalar. That still proves the connection accepts statements, but it leaves no transaction open. The ROLLBACK in closeDatabase can stay, because its failure is already ignored when no transaction exists. I'll just update its comment. I'm also wrapping the command in the query helper in using.

The test should open the Helios database, read through helios, and then, on a separate WAL connection, run update students set name='Shawn'. Then it checks that getStudentByCode("O'Neil")["name"] returns "Shawn" before closeConnection. Probably any cached path for students needs a look, but that lookup appears to query directly.